Controls that implement the common HTML control interface from the AppBase UI library do not get variable substitution in their class, style and title attributes. The reason is that FillCommonAtts only recognises the JellyPot-local core attribute interface. These attributes should expand variables uniformly, whichever of the two interfaces a control implements.

Today FillCommonAtts checks whether the control is IControlAttsCore, casts it, and runs ReplaceVariables over Class, style and title when they are non-null. BaseElem currently implements both IControlAttsCore and IHtmlControl from Bet.AppBase.UI. The properties evidently live on both interfaces. I want to drop IControlAttsCore from BaseElem and rely on IHtmlControl alone. Once I do, the old type test would silently fail and skip substitution. So I switch the check and cast to IHtmlControl and add the Bet.AppBase.UI using.

This is better than keeping both interfaces side by side, which just duplicates the same attribute contract. I still need to search the project for other implementers or consumers of IControlAttsCore. Any class that implemented only that interface would otherwise lose substitution. The null guards stay as they are, so unset attributes remain untouched. A test should render a BaseElem-derived control whose class, style and title contain variables and assert that they are expanded. It should also check that null attributes stay null.